The test suite repeats itself. The full race test walks the run-and-dive path, and a separate vibration test walks it again only to check the vibration calls. Log counts and tk2d sprite or text lookups are also spelled out by hand in many tests, and a title test repeats the menu entry path. I want each path covered in one place, with the same assertions still in force, so the suite stays quicker to read and to change.

The race test runs from the start, mashes, dives once the jump button reports a flag in reach, and checks the catch, the analytics line and the GetFlagSlide production. VibrationTests.On_RunningAndDivingVibrate does nearly the same thing, asserting at least two "Vibrate" entries after running and more after the dive plus a second of play. I'll fold those checks into the race test. Vibration is on by default, so the step count holds without any setup. I take the count just before tapping JumpButton and play a further second after the slide assertion so the slide's vibration lands. Then I drop the duplicate test and keep only the switch test, with its comment pointing here.

Across the tests, `run.Log.FindAll(l => l == x).Count` becomes a run.Count helper. The Assert.Single on the GetFlag line becomes Assert.Equal(1, run.Count(...)), which is the same check. Menu.SpriteName and Menu.Text move onto HostRun so the race, retry and result tests can share them. The title test for a returning player duplicates Menu.Enter. Its checks for no privacy policy and the interstitial ad move into Menu.Enter and the menu test, so nothing it checked is lost.